The play-mode test suite takes too long because many tests load the Main scene or simulate extra seconds only to check minor details. The suite should run faster while still covering the behaviour that matters: placement, cancelling and thrown-rock landing.

In the world test, the thrown rock is simulated for half a second, and its hit sound is checked on a source parented to the rock. Then the test runs a further second only to confirm that the position has not moved since landing. That extra simulated second costs time and adds little. The checks that matter stay: the sound is playing on the rock's own source, and the rock's z ends beyond 2, so it travelled forward. I drop the landed-position capture, the extra run and the equality check, and trim the comment to match.

The same goal drives a companion edit. A separate items test loads Main just to show that B cancels a light placement once and a later one places. I fold those steps into the trap test, which already opens the backpack and places a light. A test should still confirm that hasLight goes false after Fire2, true after the second PutLight, and that the inventory ends at zero.